The export transport tests create their terminal yard with a name that starts with "SHIPYARD". Because of that, a check can pass just because the word is in the name. It cannot show that the yard was treated as a ship yard because its ShipYard flag is set. The tests should use a yard name that does not contain that word, so the terminal picker, the shipyard containers screen and the seeded yard containers all show that the flag decides what counts as a ship yard.

The setup helper builds an export job by inserting a client, an ocean master, a norrarix row and a companyyards row. The yard row has ShipYard set to 1 and is named "SHIPYARD " plus the test tag. Later the test picks that name in cboTerminal on the transport form and raises OnSelectionChangeCommitted. It then opens UIShipYardContainers and asserts that the lvResults row for container "TCLU" plus the tag shows the yard name. The InShipyard helper also looks the yard up by that same name when it puts a log book container into yardcontainers.

My concern is the name itself. The screens and queries should probably pick out ship yards by the ShipYard column. A yard called "SHIPYARD …" would still pass if some filter matched on yard name text instead. I can't tell from the tests alone whether any code does that, so I'll check the terminal and shipyard queries. Either way, the test data should not hide the difference. A neutral name such as "PIER " plus the tag keeps the flag as the only thing marking the yard. It still stays unique per run because the tag stays in it. I'd rather change the data than add a separate negative test with a "SHIPYARD"-named yard whose flag is off. That might be worth adding later, but the existing flow is the place where the positive case should stand on its own.

The name shows up in four places: the companyyards insert, the Pick call on cboTerminal, the Assert.Equal against the first column of lvResults, and the WHERE yardname lookup in InShipyard. All four have to change together. The lookup is the sneaky one. It is an INSERT … SELECT, so a missed rename would probably insert no yardcontainers row at all rather than fail. The error would then surface later and far from its cause. Nothing else in the flow needs touching: the checkbox steps, the THC payment and the export pending screen all stay the same.

After the rename, the tests should show that a yard flagged as a ship yard is offered as a terminal, is listed on the shipyard containers screen against its container, and accepts containers seeded by the Booking List style helper, all without the word "SHIPYARD" in its name.